Clicking the print-invoice button before the current patient's charge list has loaded throws an error, when it should quietly do nothing. Also, the "打印成功" success message appears even when saving the invoices fails. It should appear only after the save actually succeeds, so staff aren't misled.

ButtonPrintInvoiceClickExecute reads LstCurrentPatientChargepatient.Count without checking it, and the existing comment admits this throws if the list is still null. That can happen when the button is pressed before the list is loaded. I'll add a null check in front of the count test. If the list is null, the whole block is skipped, including the later reload. That seems right, because there is nothing to print or refresh yet.

The second problem is that DBClientService.Save(lsttemp, true) is called and its result is ignored, so FrmMessageRemind.Show("打印成功") always runs. Save appears to return a bool, given how it is about to be used, so I'll show the message only when it returns true. I'm leaving the reload after the save unconditional, as it is now. Tests should check that a null list causes no exception, and that a failing Save shows no success message.